The profit and loss statement cannot be broken down by month, location or project today. Users want a column for each month, location or project, and each column should hold only its own postings. As things stand, the balance sheet and profit and loss query adds up every posting no matter which locations or projects were chosen in the filter. Without that, a per-branch or per-project view of results is impossible.

Right now GetReportParameters builds a report's parameters from the menu's condition with the chosen location pasted in. For the party ledger it also adds the party kind as @4 and a condition on the parties chosen as @5. For Rpt_BalanceSheet it passes nothing that narrows the postings. The balance query is being reworked so that LedgerBalances takes @5, a filter on TM. Without a value for @5 the statement cannot keep only the chosen locations' or projects' postings. The month, location and project statements depend on this, because they run the account-wise statement once per column.

I'll add, for Rpt_BalanceSheet only, a ReplaceInQuery parameter built from AddFilter twice: one for filter_data.location as "TM.branch_id in (...)" and one for filter_data.project as "TM.project_id in (...)". This reuses the existing filter helper rather than writing new SQL by hand. When neither filter is set, AddFilter should probably return an empty string so the totals stay unfiltered; I still need to check that. Rpt_GroupBalanceSheet copies the same SQL, so whether it needs @5 too is worth a look. A test should post expenses to different months, locations and projects and check that each column totals only its own postings.